When a date is picked for one infrared report and the user then moves to another report, the date can end up on the wrong report or field, because other text boxes changing at the same time are treated as edits to the date being picked. Saving then stores dates the user never entered. Each picked date should land only on the report and field it was picked for.

In both forms, Textbox_TextChanged only returns early when activeTextBox is null. Once a date box has been clicked and activeTextBox is set, the handler treats a TextChanged from any subscribed box as the user editing the active one. That includes the updates that data binding makes when the current report changes. So moving between reports can parse another box's text and write it into the active date. My fix is to also return when the sender is not activeTextBox, in both copies of the handler. I prefer that to clearing activeTextBox whenever the position changes, because that would need a hook on every path that rebinds.

The fixture's BeforeDate currently uses the same day for every report. I will make it vary by report number, so a date copied into the wrong report shows up in the tests. In FindingsTests I will move back to position 0 before saving, which probably triggers the rebind while afterText is still active. Then I will assert the AfterDate of every report in order: null for the first and 04/20/2026 for the second. I will call ToList before formatting so the string conversion runs on the client. ReportTests should likewise check that only the edited report in the copied record gets the date.